RotatorTile publicly offers a Direction setting (Up, Left, Down or Right) that suggests the tile can rotate in a chosen direction. That behaviour is probably not actually delivered, so users set it and see no difference. We want the control's public surface to promise only what it really does, in line with trimming similar unsupported options from other controls in this library.

Today RotatorTile declares a nested RotateDirection enum, registers DirectionProperty with a default of Up, and exposes a Direction wrapper. Unlike ItemsSource, whose metadata calls Reset, DirectionProperty has no change callback. I believe nothing in the rotation logic reads it, but I still need to check the rest of the control and its default template for any binding or visual state that depends on Direction before I drop it. The other properties, including RotationDelay and ExtraRandomDuration, stay as they are, and so does the timer-driven rotation through _currentIndex.

I could implement real directional animation instead, but that means new template states and animation work. The same cleanup pass is removing comparable extras elsewhere: the alignment options on TabbedCommandBarItem, StackMode and the timed dismiss on InAppNotification, and the orientation and tooltip options on Menu. Removing Direction keeps that approach consistent. This is a breaking change. Any XAML or code that sets Direction, or that refers to RotatorTile.RotateDirection, will stop compiling, so samples, docs and tests that use it have to be updated too. A test should confirm that RotatorTile still builds its template and cycles through ItemsSource at the configured delay, and that no style or template in the project refers to Direction any more.